When a stuck layer comes before other layers, scrolling a strip left or right by a given amount moves those later layers by a value recomputed for the stuck layer, not by the requested amount. Every non-stuck layer should move by exactly the delta passed in, so layers stay aligned and a scroll followed by the opposite scroll returns everything to where it started.

In GridScroll.ScrollLeft and ScrollRight, the loop over _backgroundSprites reuses the delta parameter. When a sprite has StickToRoot, the loop reassigns delta to the stuck layer's own correction: the desired canvas coordinate minus the current child position, divided by ParalaxFactor. Every non-stuck sprite after it in the list then receives the last recomputed value. The doc comment even describes this as how the method behaves. The fix is a per-iteration layerDelta. It starts from delta, is replaced only for stuck layers, and is what gets passed to MoveBy. I keep the original delta in the desiredCanvasCoord calculation, so the stuck layers' own math does not change. I also rewrite the doc comment to state the intended rule.

The test needs a stuck layer placed first, followed by a normal "castle" layer. Scrolling left by 2 should shift castle's copies by 2 and keep stuck in line with castle. Scrolling right by -2 should bring both back to their starting positions.